The Q tuning offset added for each channel comes out wrong for some RF gain settings: a channel can get both the small and the large correction, or a low-gain adjustment plus the fallback value. Each RF gain setting should apply exactly one QTune correction, so that the computed tuning matches the selected gain.

In several branches the code first checks one RFGain[index].SelectedIndex range and adds a small amount to QTune[index] (2, or 0 in some branches). Right after that, a separate independent if checks SelectedIndex >= 5 and adds a larger amount (6, 3 or 4). Because the two tests are not chained, any index that satisfies the first test and is also at least 5 gets both increments. In the two places followed by an else, the else belongs only to the >= 5 test, so an index matched by the first test but below 5 also falls into that else and gets a second adjustment. The intent is clearly one tier per gain range, so I'm turning each second if into else if. That makes the chain if / else if / else and keeps the existing amounts.

Of the alternatives, I could rewrite this as a switch or a lookup table, but that would mean touching every branch. Chaining the conditions is the smallest fix and keeps the current ordering, so the first test still takes priority. I still need to check the first condition in each branch to confirm how the ranges overlap. A test should set each SelectedIndex value, especially at and around 5, and check that QTune gets exactly one increment. Separately, the Switch[5].Click handler in the teardown code currently re-subscribes with += next to all the -= detaches, so it gets attached again instead of removed. That needs to become a -= as well.